The NPC anchor flight action does nothing when it runs. It has a target, a reach distance and a towards-target instruction, but it never flies toward the target and never reports being finished. NPCs told to anchor should fly to the target and stay near it. When the action is configured to finish on arrival, it should end once the NPC is in reach.

The anchor action only declares fields today: ReachDistance, anchorData and towardsTargetInstruction. It has no per-tick behaviour and no completion check. The sibling actions for flying to a target, aiming and moving to a point are getting the same treatment alongside it. The shared base class gains CurrentPosition and instruction handling, so the cleanest fix is to follow that pattern.

On each tick I lazily create towardsTargetInstruction, point its near and far targets at Target.Position, and hand it to FlyBy. If Target is null, the tick does nothing. Unlike the to-target action, I use the action's own ReachDistance instead of path data, and I leave anchorData untouched for now. IsDone returns true when there is no target. Otherwise it returns true only if DoneWhenReachedDestination is set and the distance is at most ReachDistance, so a plain anchor keeps holding indefinitely. Tests should cover a null target, the flag being on or off, and the exact boundary at ReachDistance.